When a contact input's origination settings are shown, the sound file combo box does not pick the right entry. It should select the stored sound for that contact, so the operator sees and keeps the configured alarm sound instead of a wrong or blank one.

In the block that fills m_OriginationSetting from m_InputTermKeyNameList[intContactInNumber], the priority and ringing count are assigned to the controls' KeyName from the matching m_Dst fields. For cmbFileName it currently uses m_DstSound. The list entry also carries m_DstSoundNo, and the combo's KeyName is probably keyed by the sound number rather than the sound name or file. That mismatch would explain why the selection never matches an item. I want to point cmbFileName.KeyName at m_DstSoundNo and leave m_DstSound alone, since other code may still read it. Rebuilding the combo so it is keyed by name would be the larger and riskier change.

I still need to check how cmbFileName's items and keys are filled and what format m_DstSoundNo holds. It may need zero padding or may be empty, and the write-back path should save the number consistently. A test should load a contact with a known sound number and check that the combo selects that entry. It should also save and reload the contact and confirm the selection survives.